The public gallery can serve a file by its path, but a client has no API to browse it: it cannot list the gallery's categories or the files in a category. Clients need to list the categories and then each category's files, each file with a URL that fetches it, so the gallery can be browsed.

Today the PublicGallery route maps "api/Gallery/Public/{action}/{*filePath}" with only the controller as a default. That means filePath must be present, and the only action is one that serves a file by path. I'm adding Categories and Files actions to PublicGalleryController. They are reached as "api/Gallery/Public/Categories" and "api/Gallery/Public/Files?categoryId=…", and neither has a path segment, so with filePath required these URLs probably wouldn't match the route at all. Marking filePath as RouteParameter.Optional, as the PrivateGallery and ProductTemplates routes already do for their catch-alls, lets the bare action URLs match. Calls that do carry a path still go to the file-serving action.

The controller gains ICategoriesManager and IMetaDataCache in its constructor, so dependency registration probably needs a look. The test should list categories, fetch one category's files, download a file through its OriginalUrl, and expect 404 for an unknown categoryId.